The custom action picker ignores the actions list it is given. Rows are pre-ticked only when they have an empty ActionId, so actions the caller already selected show up unticked. The picker should tick rows whose action names are in that list. After a successful action update, it should report that the actions changed.

Right now the loop over dgItems ticks a row only when String.IsNullOrEmpty(item.ActionId). The comment in that loop admits that rows built by UpdateGride get their ActionID from the store, so the actions argument plays no part. The result is that the caller's existing selection plays no part in which rows show as ticked. The fix is to tick a row when actions contains item.ActionName. I match on name rather than ActionId because, judging by the Contains call, the list probably holds names. I also guard against a null actions list so a caller that passes nothing gets an all-unticked grid rather than an exception. Matching is exact and case-sensitive, which still needs checking against how callers build the list.

In the update path, after UpdateGride() succeeds I set IsActionsUpdated = true so callers can tell that the store changed and refresh. A test should check three things: rows named in the list start ticked, a null list ticks nothing, and the flag is set only when the update path completes without an exception.